The status dropdown for this sale document still resolves its labels through the message manager's old lookup call. The project is moving every caller to the renamed lookup, `Localize`. This list has to follow so it keeps building and keeps showing translated status text.

Right now the status list builds three `ItemCombobox` entries: `PENDING_APPROVAL`, `OPEN` and `RELEASED`. Each entry takes its label from `ftsmain.MsgManager.GetMessage` with the key "SBO_STATUS_" plus the code. The same move is happening across the sale, ledger and print code. The message lookup becomes `Localize`, and system variable and table row accessors are renamed alongside it. Once the old name goes away this file would probably stop compiling, so I'm moving it with the rest. A forwarding shim under the old name would only delay the cleanup.

Only the method name changes. The keys, the codes and the order of the three entries stay exactly as they are, so existing translations still match. The other status lists (SBP, SO) and the email and credit-limit code get the same treatment. I'll still search the project for any remaining callers of the old name. A test should check that the list returns those three codes in that order and that each label equals what `Localize` returns for its "SBO_STATUS_" key.